In online free roaming, players gain XP at the rest hour, but nothing in the game shows it. The gain should appear in the game as a "+ N pts" panel and then go away, so the XP award is visible during play and not only in the menus.

Right now the level's online setup only builds the three score tab windows (blue, red and neutral online) on the GameController. The player's properties panel has an OnlineAuthentication component with an isIngame flag, and nothing in the game level turns that flag on. So the component probably behaves as it does in the menu, and the XP text never shows while the player is in the game. The simplest fix is to set isIngame on the PlayerProperties panel under the canvas while the online parts are being built. I would rather do that than add a separate setup step. That means this method now needs the canvas, so I rename it to OnlineParts and pass the canvas from the caller, where the old call to OnlineScoreTabs becomes OnlineParts(canvas, controller). I will also update the file's header comment to mention the XP panel.

A test should cover public free roaming with a score of 200, with the clock set just before midnight on day six. It should check that PlayerXPText reads "+ 150 pts", that the score goes back to 0, and that the server reset alert appears. After a wait, playerXP should be 150 and the text should be gone. Setting the time to 1:59 should then give the resetting-server message, and the scene should reload with a new GameController.